Today the island tests only claim the activity task's daily check from the main screen. Nothing fights an island battle. We want tests that start from the main screen, open the island, tap its first guard and start the duel. One test wins with the skill button and then finds Guard 1 beaten and Guard 2 ready to fight. Another lets the guard win and finds Guard 1 still the one to fight. This matters because the island's battle flow has no coverage: the challenge message, the battle itself, the result screen and the map's state afterwards.

At present the island test class has one scenario. It claims the activity task's daily check, taps the item detail and then asserts that no exceptions were raised, so the main screen is left with the item detail panel and the activities panel still open. The island's map and its guards are never touched. The test world also lacks what an island battle needs: a scene, a stage, a scene group and the guards as static heroes. Those records have to exist in the town's setup before anything else. I am adding scene 2511 on the arena's ground, a pve group and five warrior guards whose hp and attack rise stage by stage.

The arena test already holds the steps that follow the duel line-up. It taps start, checks the challenge was sent, adds effect pools, runs until the battle phase, and checks two players with the rival 2 m away. Copying that into the island tests would duplicate it. Instead I am lifting it into a static ArenaBattleTests.StartTheDuel that takes the expected challenge message. The arena test then passes MSG_CS_ArenaChallenge and the island passes MSG_CS_DesertIslandChallenge. The island's scene can also reuse the arena scene's two facing spawnpoints once that builder takes the scene id and the two widgets as parameters.

The existing daily-check test should now end cleanly. It closes the item detail and goes back to the main screen, so the island battle can follow it in the same start. Its summary changes to say so. I am adding two internal helpers. ChallengeTheFirstGuard opens the island and checks flag_0's sword, then taps the guard. It checks the duel panel's title, the rival's name "Guard 1" and one hero on each side. It starts the duel and returns the guard's player. TheIslandAfterTheBattle clicks the result's back button, waits for the main screen and reopens the island.

The win test taps the skill button until the guard's heroes are dead, within 30 × 60 frames, and asserts that the player's hero is still alive. It then waits for StageVictoryPanel with its victory flag, goes back to the island and checks the map. flag_0 should show win and its path. flag_1 should show a sword and no win. The test closes to the main screen so later tests find it as expected.

The loss needs its own start, because after a win Guard 1 is no longer fightable. A separate IslandBattleLostTests class on MainScreenTests gives it a fresh MainScreen. It challenges the guard and does not use the skill. It runs until the player's hero dies and asserts the guard is not all dead. It waits for StageFailPanel and leaves through its btn_back. On the map flag_0 should still show the sword and no win. Whether the guard's AI actually kills the player's hero within the frame limit depends on the static hero's numbers against the new player's hero. That probably holds given hp 500 and attack 40, but it is what the test pins down.

Edge cases: the island panel's "resets" text has to be non-empty before the map is read, since the map fills in after the server answers. That condition is part of the building tap in both helpers. The `DorneLix.Adam` import is needed for the battle types used here.